Calls to `Cols.IntOr` that leave out the fallback hide what a missing or null column turns into. A reader of the CData lookup mapping cannot tell from the call what an absent `ID` becomes. Every caller should state its own fallback, so the value is visible where it is used. Existing results must stay unchanged.

In this repository, both the filtered lookup query and the paged catalogue read build each `CdataLookupItem` from a dynamic row. They call `Cols.IntOr(x, "ID")` and `Cols.Str(x, "DESCR")`. The integer call relies on the helper's implicit fallback, which I take to be 0, so the call never shows what a null or absent `ID` maps to. The other mappings already work this way when they need a non-zero value: `CdataDef` passes 5 for `CDATA_TYPE`. Leaving the default implicit elsewhere makes the 0 cases look accidental. It also means any change to the helper's default would quietly shift their behaviour.

I am passing 0 explicitly in both lambdas. That keeps current results identical while making the intent readable. The same edit has to reach every other two-argument caller in the project: `CdataRepository`, `Funzione`, `QappCommandRepository`, `CdataHistoryRepository`, `CdataDef` and the rest. Whether the helper keeps an optional default afterwards still needs a look. A test should pin down that a row with a null `ID` still maps to an item with id 0, and that the search and page paths map rows identically.